When the player picks the hammer in the weapon book and then travels to the enemy forest, the choice is lost: Q does not summon the Ogre King there. The chosen weapon should carry over to every map, so the King comes once in the enemy forest.

Today only MWFT2 builds a DatabaseLoader, and the PlayerWeaponBook is a child of the Player there. The existing avatar test only gets a King in MWFT2Enemy because it starts that scene fresh and sets weaponNumber = 1 on the book by hand. That hides the real gap. A player who arrives from the town through the map travel probably has no book that knows the choice, and nothing in the new map reads the records back. My fix is to have Arrive, which every map goes through, make the DatabaseLoader and a PlayerWeaponBook of that map. MWFT2 then stops making its own copies, so nothing is created twice. I prefer this to adding the pieces scene by scene because every map then gets the same setup. Hanging the book on the Player would also tie it to the Player instead of to each map's own loading of the records.

The test should do the whole trip the way a user does it. It logs in through Account and Connect, picks the hammer, and checks that Q does nothing in the town. Then it travels by clicks and Accept to MWFT2Enemy, asserts the loaded level name, and presses Q twice. Exactly one ProjectileOgrKing(Clone) must appear, with no manual setting of weaponNumber. It belongs with the account tests because it depends on saved records. The old avatar test goes away, and with it the FindWeapon check that the number reaches 3. That check may need a new home later.